The drug price screen crashes in several situations instead of telling the user something went wrong. If loading a drug's details fails, or comes back with no brands, Android crashes while trying to pre-select the first brand. A network or parsing failure while fetching details or prices ends in an unhandled exception rather than the usual message. The picker checks also accept an index one past the end of a list, so a bad selection crashes later instead of being rejected. Failures like these should show the existing messages and leave the app running.

Today, when the drug details are set, the view model rebuilds `Brands` from whatever the details contain. On Android it then calls `OnBrandSelected(null, Brands[0])` with no check. The comment there already says this throws when the list is empty, for example when the details failed to load. So whenever a drug has neither a generic nor a brand, or the details are null, the screen crashes on Android. The fix is to add `Brands.Count > 0` to the Android condition and leave the list empty.

`LoadDrugDetails` awaits `CleverRxManager.GetDrugDetail(SelectedDrug)` directly. Any exception from that call, such as a timeout or bad JSON, escapes the async method. The code right after it already handles a null result, or one with no brand and no generic. The simplest path is to catch the exception and go down that same route. In the catch I null `_selectedDrugDetails`, the backing field, rather than the property. That leaves the details as null for the existing check without running the setter's brand rebuilding a second time. The check reads the property, which probably just returns that field, but I should confirm it has no other logic.

The four picker checks in the price method use `SelectedBrandIndex > Brands.Count` and the same form for forms, strengths and quantities. An index equal to `Count` passes, and the indexing further down then throws. Each check should become `>=`, so that index is rejected with the matching message: 101 for brand, 102 for form, 103 for strength and 104 for quantity. The lower bound check against 0 stays as it is.

The call to `CleverRxManager.GetDrugPrice` gets the same treatment as the details call. I declare `drugDetails` as null first and wrap the await in a try. Building the request also sits inside the try, so it is covered too: `ndcs[0]` on an empty NDC list, or `Double.Parse` on a quantity string that is not a number, now lead to a null response. The code below already handles a null response the same way as an empty price list and sets the message, so nothing downstream needs to change.

I catch `Exception` broadly in both places instead of naming specific types. The callers only care whether usable data came back. The manager calls can fail in several ways (HTTP, deserialisation, parsing), and every one of them should end in the existing "nothing found" message rather than a crash. Narrower catches would let some other failure type through. One trade-off is that the real cause is dropped without a trace. Logging could come later, but it is outside this change.

Tests should check four things. On Android, setting details that give an empty brand list does not throw and does not call `OnBrandSelected`. When `GetDrugDetail` throws, the view model ends up in the same state as for a null result. An index equal to each list's `Count` is rejected with the right message number. When `GetDrugPrice` throws, or a quantity string fails to parse, the null-response message appears instead of an exception.